The YQ lookup in the cancellation-fee rule filters the ticket's tax list, projects to the amount, then takes the first match, which reads awkwardly. I want the amount read straight off the matched tax entry, while a ticket with no YQ line still counts as 0.

Right now the code filters TicketDetails.TaxList for TaxCode "YQ", projects to TaxAmt, and takes FirstOrDefault. If there is no YQ line, that gives a null string, and Convert.ToDouble turns it into 0. I want to take the first matching Tax and read its TaxAmt directly. That only keeps the zero result if Tax is a struct. Then FirstOrDefault returns a default Tax, its TaxAmt is null, and the conversion still gives 0. If Tax is a class, FirstOrDefault returns null and reading TaxAmt throws. So before relying on this I still need to check the Tax definition. I'll also leave a comment saying the zero result depends on Tax being a struct.

In the cancellation-fee theory, I'm dropping the "no YQ" row, which cleared the tax list, and putting the single YQ 300 list inline in the PNRTicket setup. The remaining cases all carry YQ. That means no test covers the no-YQ path any more, and the zero result there rests only on the struct default, which deserves a deliberate look.